When a company's agreement categories are refreshed from the agreement, the salary items copied into a company category still point at the agreement's own salary concepts rather than at the company centre's. The centre keeps its own copy of the agreement, concepts included, so its categories should reference the centre's concepts, matched by code. If the centre does not have a concept yet, it should gain its own copy. Otherwise the centre's data stays tied to the agreement's records, and changes or deletions on either side can go wrong.

Right now, `ActualizarConceptosSalarialesCategoriaEmpresa` receives only the agreement category, the company category and the two flags. When it fills in a company category item from an agreement item, it copies ClaveCalculo, Formula and Importe and then calls `WithConceptoSalarial(concepto.ConceptoSalarial)`. That reference is the agreement's concept entity. The centre's copy of the agreement has its own list of concepts, but the category item is never linked to it. So the company's category ends up pointing across into the agreement's data.

The method needs the centre agreement to do this properly, so I'll pass `convenioEmpresa` in as a new first argument. The caller already has it, because it passes `convenioEmpresa.ConceptosSalariales` to `ActualizarDatosAntiguedadCategoriaEmpresa`. That means only the one call site changes. I'll add a small helper that takes the agreement concept and returns the centre's concept with the same Codigo, and use it at the point where the concept is assigned. Doing the lookup in the helper keeps the matching rule in one place. The other option is to require that every concept already exists in the centre and fail otherwise. That would break updates whenever the agreement has gained a concept since the centre copied it.

When the centre lacks the code, I'll create the concept the same way the centre copy is made elsewhere. I'll use `ConceptoSalarialFactory.CreateConceptoSalarialConvenio` with the code, set ConceptoCRA explicitly, and copy the remaining values with `DtoEntityPropertyReplicator.CopyPropertyValuesFromDto`, passing `true` as the other copy paths probably do. Then I'll add it through `convenioEmpresa.AddConceptoSalarial`. I'm assuming that method appends to `ConceptosSalariales`. If it does, a second category that needs the same missing code will find the new one and not create a duplicate. I need to confirm that.

On edge cases: the lookup assumes `convenioEmpresa.ConceptosSalariales` is never null. That is probably true for a loaded centre agreement, but it still needs a look. Matching is by Codigo only. If the centre somehow has two concepts with the same code, the first one wins. The associated concepts handled right after this assignment may have the same cross-reference problem, and I should check them separately. Because the centre may now gain concepts during an update, the deletion path also matters. Agreement deletion is being wrapped so that dependents and the agreement are removed together.

A test should cover three cases. First, when the centre already has a concept with the agreement concept's code, the company category item references that centre instance and the centre's concept list is unchanged. Second, when the code is missing, exactly one new concept is added to the centre with the same code and ConceptoCRA, and the item references it. Third, two categories that use the same missing code end up sharing a single new centre concept.